In the media viewer, a caller can pass a navigation argument that hides the Delete button. But after the user enters and leaves image editing, Delete shows again. Also on UWP, an edited image does not appear in the gallery, because only one of the item collections gets the updated item. The caller's choice should hold, and edits should show on UWP.

Today the navigation argument for showing the delete button is read once and passed straight to SetShowDeleteButton, and nothing keeps it. When the editing state changes, the setter calls SetShowDeleteButton(!isEditingImage). So leaving edit mode turns Delete back on even when the caller turned it off. I'll keep the argument's value in a field, deleteButtonAllowed, which defaults to true so callers that pass nothing behave as before. Then the editing setter uses !isEditingImage && deleteButtonAllowed. Storing the value is simpler than re-reading the navigation arguments each time.

When an edit is saved, the code swaps updatedItem into MediaItems by index, but on UWP the view probably binds to UwpMediaItems, which keeps the old item. On Device.UWP I'll replace the entry in UwpMediaItems as well. This has to happen before SelectedMediaItem is reassigned, because the lookup finds the old instance. IndexOf returns -1 if the item is missing there, and the indexer will then throw. So whether the item is always in UwpMediaItems still needs a look. A test should check that with the argument set to false, Delete stays hidden after editing ends, and that the updated item replaces the old one in UwpMediaItems.